Game progress is not reliably pushed to iCloud when the app is paused or quit, because saving waits on a readiness flag that nothing dependable sets. Progress should sync to the cloud on pause and quit once the component has started.

Right now OnApplicationPause calls Singleton<GUtility>.Me.SetDataToiCould only when isReady is true. The comment there says isReady is set elsewhere, but I can't point to a dependable place that sets it. So pause, and probably quit, save nothing. Start already subscribes to PluginManagerIsReadyEvent, LoginInGCSuccessfullEvent and AndroidSave.LoadCompleteHandler. Setting isReady = true at the end of Start is the simplest fix, and I'll update the comment to say where the flag is set.

I could set the flag inside CloudLoad or one of the plugin callbacks instead. Those depend on Game Center login or an Android load finishing, which may never happen on some devices, and then saving would stay off for good. The risk with Start is that a pause right after launch pushes data before the local progress is loaded. I'm assuming loading happens before Start, probably in Awake or a GUtility setup step, but I need to confirm that. A test should check that a pause after Start calls SetDataToiCould, and that nothing is pushed before Start runs.